The dependency updater no longer compiles when it builds the engine-change request for an ACUANT or VERIDOCS unit. The simple name `DocEngines` now clashes with another name in the project. The request's vendor must still be set to the matching engine so dependency downloads keep working.

When the engine is "ACUANT" or "VERIDOCS", this method builds a DependencyUpdaterModel. It sets Vendor from the bare name `DocEngines`, along with UnitId and EngineChanged. A `DaldaLor.Code.DocEngines` namespace now exists. Code inside `DaldaLor.Code.Dependencies` looks through the enclosing `DaldaLor.Code` namespace before it checks using directives, so the bare `DocEngines` probably binds to that namespace instead of the enum, and the line fails to compile. The data-access side now compares `model.Vendor` against `NewModels.DocEngines.ACUANT`, so the enum I want is the one in NewModels.

I could rename or alias something, but the smallest fix is to write `NewModels.DocEngines` at this one spot. That resolves relative to `DaldaLor.Code` without ambiguity. I also drop the `DaldaLor.Code.Model` using. Its types may shadow or duplicate what NewModels provides, but I still need to check that nothing else in this file relies on that using.

Engines other than the two names still skip this branch, as before. A test should pin down two things. First, choosing "ACUANT" yields Vendor ACUANT and "VERIDOCS" yields VERIDOCS. Second, for an ACUANT request, GetDependencyFiles then fills in engine version "6.5.9" and drivers version "3.3.10".